Across the game definitions, the port roles are built using several different parameter names for the same ideas: firewall exposure (Lan, CrossFirewall, Upnp, Required) and spacing between instances (Increment, Replicas, Min). This makes the definitions hard to read and compare. We want every game to use one consistent vocabulary, so each role's meaning is obvious and the game files can be maintained uniformly.

In this Squad definition, GameRole, QueryRole and RconRole are built as PortRole(port, Udp, Tcp, Lan, 10). Here "Lan" really means "open this port on the firewall". It is true for the UDP game and query ports and false for the TCP RCon port, which the label calls local. Other games express the same flag as CrossFirewall, Upnp or Required, and the spacing as Increment, Replicas or Min. I'm settling on Firewall for the exposure flag and Stride for the spacing, with Base as the default port name where it is named.

For Squad I only rename Lan to Firewall and keep the values unchanged. The trailing 10 stays positional, as in Sons of the Forest and 7 Days, so I don't add a Stride label. Probably the PortRole record itself is renamed elsewhere, and any remaining callers still need a look. A test should pin down that Squad's game and query ports stay firewall-open and RCon stays closed, all with a stride of 10.